In the profile popup, logging in with Facebook should also load the player's Facebook friends, and the friends popup should list those friends by name. Today there is no check that the friends shown match what Facebook returned, or that the popup's own close button closes it. The friends data should be available whenever it is needed, without relying on a startup root object.

Right now the host's startup setup creates a "FriendsManager" root, and the manager's static ensure method only returns early when Instance is set. If that root is missing, nothing creates the manager and GetFriends has nothing behind it. I want the ensure method to create its own GameObject with the component. That ties the manager's lifetime to the code that uses it, so I can drop the host root. The existing Instance guard should keep repeated calls from making duplicates, but I still need to check that Instance is assigned as soon as the component is added.

The test should follow what a player does. First, seed FB.TestFriends with Ann and Bob, press the profile's FacebookButton, and check that the player is logged in, the name field shows the user name, and GetFriends returns Ann and Bob in that order. Then open the friends dialog from FriendsButton, check that the profile popup is gone and that each FriendInfo's friendName text reads Ann and Bob. Finally, close the dialog through its CloseButton rather than calling OnClose directly, so the real click path is exercised. The name check relies on FindObjectsOfType returning the entries in a stable order, which probably holds here but is worth a look.